The client cache for the config management service has two failures. If a server's cached entry is removed by another thread between the unlocked lookup and the locked re-check, a null client gets inserted and returned. Pinging a client whose channel has already been closed also throws instead of reporting the host as unreachable. Both cases should produce a usable client or a clean "not pingable" result.

In the lookup path the code checks the cache, takes the lock, and re-checks with ContainsKey(svr.ServerName). When that re-check returns null, it adds clientLocal under the lowercased server name. The existing comment already admits that clientLocal can be null at that point if an entry seen before the lock was removed in the meantime. So the dictionary can end up holding null, and callers get a null client back. I'll build a fresh ConfigMgmtServiceClient(svr) inside the lock when clientLocal is null, then insert it. Building it inside the lock keeps the add atomic with the re-check, so I don't create duplicates. A test should race a removal against a lookup and assert that the returned client is non-null and cached.

In the ping path, only CommunicationException sets bServerPingable to false. A channel that has been closed or disposed throws ObjectDisposedException, which escapes the check. I'll add a separate catch for it that logs that the channel was closed and marks the server unpingable. I won't widen the handler to catch Exception, because other failures shouldn't be silently treated as an unreachable host. A test should ping a client after closing its channel and expect false with no exception.